The sales order line V2 entity class and its nested persister are split across many source files, but the project does not compile as they stand. The scattered declarations need to combine into one entity type and one persister type, so the entity's mapping logic can build and run.

Today this file declares SOLVETRASalesOrderLineV2Entity as partial with [Serializable()], and nests a private __Persister__ deriving from SysDataEntityPersister that is not partial. Several sibling files declare the same nested __Persister__, each without partial. Some also declare the outer class as plain "public class", and every part repeats the Serializable attribute. C# requires every part of a type to carry partial, and an attribute that does not allow multiple uses may appear only once across all parts. So the compiler sees duplicate persister definitions, a mix of partial and non-partial declarations, and a repeated attribute.

The fix I want is the smallest one: mark __Persister__ partial everywhere, make the outer class partial in every file, and drop the repeated Serializable from these parts. Merging all the methods into one file would also work, but the split by data source is deliberate, and it would be a much larger change. One open question needs a look: should Serializable still sit on exactly one part? Two comments say the attribute lets .NET serialize instances, and those comments would become stale. A test should check that the project builds and that the type's serializable flag matches what callers expect.